The sqlDateTimeFormat helper writes milliseconds without zero padding. That makes 42 ms come out as ".42", which a reader or SQL parser takes as 420 ms. Timestamps built with it should keep the exact millisecond, so that stored and compared times are correct.

Today sqlDateTimeFormat joins Month/Day/Year Hour:Minute:Second.Millisecond by plain string concatenation of the int parts. That is fine for the date and the time fields, since "9:5:3" reads the same padded or not. The fractional part is different, because it is read as a decimal fraction of a second. Millisecond 42 becomes ".42", which means 420 ms, and 5 ms becomes ".5", which means 500 ms. Only 0 and values from 100 to 999 come out right. The comment above it even documents the misreading as intended, so that has to be corrected too.

The fix is to format only the milliseconds with three digits. I keep month-first order and leave the other fields unpadded, so callers see the same shape apart from the fraction. I considered switching to a full format string, but that would change every field and might be affected by culture settings. A test should cover milliseconds of 0, 5, 42 and 999 and expect ".000", ".005", ".042" and ".999". The callers that store these strings probably need a look for any that depended on the old output.